The bond map sheet and the other chart and calendar sheets no longer build. They refer to language values by short names such as EN, Ru and RUS that do not match each other. They also take cell ranges by indexing the worksheet directly and import namespaces they do not use. Because of this the add-in cannot be compiled, and neither can the test project that uses it. I want these sheets to build against the current localization and Excel interop APIs. Headers, chart series, labels and translated texts must come out exactly as they do now.

Today this sheet sets up its chart in the constructor. The series name comes from LocalizationProvider.Translate with the "maturity" key and ELanguage.EN. The header block uses the first string of the "bondmap" translation and spans four columns, from startColumn to startColumn + 3, merged on startRow. The chart's main series reads its X values from column M and its Y values from column I. Labels come from column A, taken from _chartColumnComments. A second series for offer and call issues reads J and N, is named from "put_call", and uses triangle markers. None of that behaviour is wrong. The problem is that the file does not compile.

I see three causes. The first is the language enum: this file writes ELanguage.EN, the calendar sheets write ELanguage.Ru, and the chart base writes ELanguage.RUS. Those spellings are probably not all members of one enum. The full names English and Russian are the form I settle on everywhere. The second is that ExcelSheet is indexed directly, as in ExcelSheet["A1", "B1"]. From C# the interop worksheet has no default indexer, so the range has to go through the Range indexed property, ExcelSheet.Range[first, last]. The third is the using directive for ZenteVex.UI.Data.FieldSettings, which this file does not need. It probably points at a namespace that no longer resolves. I drop it here and also in the sibling sheet that carries the same import.

I could add EN, Ru and RUS as aliases in the enum so that the call sites stay as they are. I prefer to fix the call sites. Aliases would keep three spellings for one language alive, and the REST tests already lean on Language.CurrentLanguage and its ISO form, so one clear set of names is worth having. For ranges, I could cast to a worksheet type that exposes an indexer. Going through .Range keeps every cell address string untouched, so the cells and columns used cannot drift. I also keep the misleading names as they are: chartRangeValues holds the X column and chartRangeXValues holds the Y column. The comments already explain this, and renaming them is not the goal here.

Other things have to change with this. The chart base class uses _chart while it has no such field, so it gets a protected Microsoft.Office.Tools.Excel.Chart _chart. This file's series1 depends on that field through _chart.SeriesCollection. The base also switches its axis titles to ELanguage.Russian and drops an unused ZenteVex.Mapping import. The event calendar sheet calls UseFieldsForRows with a named argument, useFirstSettingsAlways. That has to become useSettingForCell, which is probably the parameter's current name. I should check that the meaning did not flip along with the name before I pass false. The other sheets that index the worksheet directly, such as the contact header on C1:D1 and the mail header on E1, need the same .Range fix.

There are edge cases to watch. Translate has two overloads, (name, key, language) and (name, language, params keys), and the argument order must stay intact when only the enum member changes. The lists returned by Translate are read by position, so the order of the keys must not move. For tests, the first thing to pin is that the add-in and test projects build. Beyond that, a test should check that the translated series names and header prefixes for English and Russian resolve to the same texts as before. If a sheet can be driven without Excel, it should also check that the series pull from the expected columns.